On day 30 or later, before the relic ingot unlock has been seen, starting a forge round from the forge gets caught by the relic ingot unlock logic. The forge should simply forge the chosen pattern, and the unlock should wait for the next normal day.

When a game starts, GameManager checks whether RelicIngotUnlock is unseen and the day is 30 or later. It does not check the game mode. A Forge round on day 30 therefore calls CheckEvent(eEvents.RelicIngotUnlock), which marks the unlock as seen, and may then start the relic chest pattern instead of the forge. There is a second problem. When the inner check fails, for example because every relic is already owned, nothing is started at all, so the round probably never begins. I will also require _gameMode == GameMode.Normal in that condition, so Forge rounds go down the ordinary path. I will add an else branch that starts StartGameCR(_specificId), so the day still runs when there is no relic to unlock.

The forge test sets day 30, owns the backpack and has enough pattern progress to pick pattern 0. After clicking buttonForge it should show SHORT SWORD, CurGameMode should stay Forge, and eventsSeen for RelicIngotUnlock should still be 0, so the unlock is still waiting. A matching test on the relic side should cover a day-30 start where every relic is owned and check that a normal day begins.